In PlayerBusScript's passenger-leaving logic, the local holding the front element of takenSeats is named leavingPed, yet it holds a seat entry whose passenger is reached through .Ped. The name misleads readers about the type. Rename it to match what it holds, with no change in behaviour.

When the leaving timer has run out, at least one seat is taken and nobody is sitting down, the code takes takenSeats[0] into a local called leavingPed. It then reads leavingPed.Ped.lastBusStop. If that differs from the current lastBusStop, it passes the same value to pedLeaveBus. Either way it resets timeLeftForLeaving to EnteringSpeed. The object is a seat that holds a Ped, so "leavingPed.Ped" reads as a ped inside a ped. That is confusing, and a reader might hand it to code that expects a Ped. Calling it leavingSeat makes the indirection obvious and fits the takenSeats and sittingDownSeats collections.

This is only a rename inside one block. The condition, the pedLeaveBus call and the timer reset all stay the same. Nothing outside the block refers to this local, so no other code needs to change. No new test is needed, and the existing behaviour around front-seat retries should still hold.